Sound effects across the game are picked with bare integer indices such as playCatSound(1) or playNonLivingSound(4). Nobody can tell which clip a call plays, and reordering the clip arrays silently breaks callers. Every call site should name the sound it means.

Right now every SoundManager play method takes an int index into a clip list, and callers pass literals. In Player, the eat coroutine calls playCatSound(1) and meow() calls playCatSound(0) on roughly a 1-in-15 chance. Elsewhere, the ball, box, book, block and plate controllers pass 0 through 4 to playNonLivingSound. Challenge-area triggers pass 0 to playOtherSound, and the collectibles, breakables and humans pass their own numbers. The meaning of each number lives only in the order of the clips in SoundManager.

I'm adding one enum per sound category, with members such as CatSoundEffects.MEOW and EAT, and casting to int at each call. This keeps the SoundManager signatures unchanged and is less invasive than changing every play method to take the enum. The risk is a member whose value doesn't match the old literal. Each enum's ordering still needs checking against the clip arrays in SoundManager. A test should assert that each named value plays the same clip the old integer did.